Voiding a purchase order works: the revision's Status becomes 9 and the order shows Void. But the refresh of the left-hand list that runs afterwards stops with an error. The old comment places it at XtraFrmPurchaseOrder.6.vb:53, because DocNo is not a column of that list. The user ends up with an error and a stale list. After a void, the list should refresh cleanly and show the voided order with status Void.

Today the void test wraps its click in Record.Exception because the list refresh after cmdVoid_Click fails. By the old comment, that refresh works with a DocNo column that the left-hand list does not have. The void itself commits: purchasemasterrev gets Status 9, the okay message appears, txtStatus reads Void, and cmdSave is disabled. So the fault sits only in the refresh step. The likely cause is that the refresh builds or fills its rows from a column set that doesn't match dsLHSList's table. The fix should make the refresh fill the list's own columns, which seem to be TransactionNo and Status, rather than add a DocNo column to the list just so the refresh can run. I still need to check whether other screens share that refresh path.

The test should then call Click directly, so any exception fails it. It should read dsLHSList through reflection and check that the only row is the voided order's strTxnNo paired with "Void". That also checks the status text is mapped, not a raw code. The single-row expectation assumes the session holds only this order at this point in the test, which I should confirm.